The main-menu smoke test currently carries leftover debugging: it asserts the home panel is active, then cycles through the Team, Shop, Inventory and Home tabs and prints panel states to stderr, which clutters test output and checks more than the test's name claims. Separately, nothing verifies that opening another user's profile from the main menu actually lands in the PlayerProfile scene without engine exceptions. I want the main-menu test trimmed back to "starts without errors", and a test that visits a user profile and confirms the profile scene loads cleanly.

Right now the main-menu test starts the game at the main menu, runs the engine loop for 30 frames, asserts HomePanel is active, and then toggles each NavBarTab, writing team/home/shop visibility and the exception count to Console.Error after every switch. That loop was exploratory, used to see whether tab switching threw. The final assertion on EngineLoop.Exceptions is the part that matches the test's purpose, so I keep only that and drop the home-panel check and the tab loop along with their console noise.

For the profile path I want a test that goes through MainMenu.Instance.VisitUserProfile with a UserProfile, since that is how the app reaches the scene. UserProfile is built from a MessagePackObjectDictionary, so I need a MsgPack using and have to construct plausible data: name, level, game counters, stadium, coachBuilding and an empty coaches map. Rather than hand-building team and league structures, which are probably nested and easy to get wrong, I reuse the local player's own "team" and "league" properties as HybridDictionary and wrap them with MessagePackObject.FromObject. That keeps the fixture realistic without duplicating the schema; if those properties come back null the test would probably surface it as a construction error, which is still useful signal.

Because starting the main menu might itself record exceptions in some environments, I capture EngineLoop.Exceptions.Count before visiting and compare afterward, so the test isolates the profile transition. After 30 frames I assert the active scene's name is "PlayerProfile" and that no new exceptions appeared, printing them joined if any did. No production code needs to change.